The guards in `Init` and `InitCopy` that decide whether to rebuild the pagination record-set property model carry an extra view-model null test. It should be dropped so each guard reads simply: rebuild when there is no dialog, or when the dialog is not bound to the current view model.

Right now `Init` rebuilds `model` from `_item` and `_pageModel` when `dialogView` is null, when `vm` is null, or when `dialogView.DataContext` is not `vm`. `InitCopy` does the same with `vmCopy` and `modelCopy`. The `vm == null` test mostly overlaps the DataContext comparison: if a dialog exists with a non-null DataContext and `vm` is null, the comparison already says "different" and the rebuild happens. I'll remove the extra test in both methods so they stay symmetric, and leave the rest of each block as it is.

The two are not fully equivalent. If `dialogView` exists and its DataContext is null while `vm` (or `vmCopy`) is also null, the old code rebuilt and the new code skips. I still need to check whether any path can leave a dialog with a null DataContext, for example on close or teardown. A test should cover a first call with no dialog, a repeat call with the same view model (no rebuild), a call with a different view model bound (rebuild), and that null-DataContext case.